The packet classes are hard to follow because their constructors and payload writers use opaque type names for the data buffer, the message-type enum and the disconnect-reason enum. Those three types should have descriptive names across all packet classes, so readers can tell what each packet reads, writes and reports without tracing the types.

ByteStringPacket currently takes a c_if in its parsing constructor and in WritePayload. It passes c_co.n to the base Packet constructor, and when parsing fails it throws a c_ck carrying c_cp.b. Those names say nothing about what the types are. From how they are used, c_if is the buffer that payloads are read from and written to, c_co is the SSH message type, and c_cp is the disconnect reason. I'm naming them SshDataBuffer, SshMessageType and DisconnectReason.

This is a rename only, so behaviour must not change. The enum members (n, b) stay as they are. So do c_ck and the buffer methods like c_daf67898, and the byte array is still held by reference without copying. Every other packet class that uses these types has to change at the same time, including BannerPacket, DebugPacket, DataBlobPacket and DiffieHellmanGroupPacket, or the build breaks. Other files referring to the old names still need a look. No new test is needed; the existing round-trip packet tests should still pass after the rename.